The DANFE transport-volume summary and the barcode break on sparse NF-e data. A note whose first (or only) volume has no species or brand shows "Diversos" instead of staying blank. A volume without a quantity, or a recipient without a CPF/CNPJ, makes generation fail outright. These notes should render normally: volume totals stay correct and the barcode gets a zero-filled recipient field.

In the volume loop, `esp` and `marca` are compared with each `volEntity` on every pass, including the first. From the comment, `esp` is probably seeded from the first volume and falls back to "" when it has none. So when the first volume's `esp` or `marca` is null, `Equals` already fails on that first volume, and a single unlabelled volume becomes "Diversos". Comparing only from the second volume on (`i > 0`) fixes this. I keep the behaviour the comment describes, where a later null still differs from the "" seed and turns the total into "Diversos". I could normalise null to "" before comparing, but that would change that documented rule, so I'm not doing it. `volEntity.qVol.Split(',')` throws when `qVol` is null. Coalescing it to an empty string lets the existing `IsNullOrEmpty` check add 0.

In the barcode, `ClearValue(cpfCnpjDestin)` probably fails on null. Passing an empty string gives fourteen zeros after `PadLeft`. I'll check that `ClearValue` handles an empty string cleanly.

Tests should cover these cases:
- A single volume with null `esp`/`marca` stays blank, not "Diversos".
- Two volumes with different species give "Diversos".
- A null `qVol` adds nothing to the total.
- A missing recipient document yields "00000000000000" in that barcode slot.